The character death effect hard-codes render pipeline values as bare numbers. The blend factors are 5 and 10, and the transparent render queue is 3000 in two places. Comments are the only thing that explains these numbers, and a reader has to trust that they match Unity's enums. The same thing happens elsewhere in the project with 3000 and 4000. The death effect should say what it means directly, using Unity's named blend modes and render queues, and its behaviour should stay the same.

Right now the transparent-material setup in CharacterDeathEffect sets BlendSrcProp to 5f and BlendDstProp to 10f. A comment explains that these are SrcAlpha and OneMinusSrcAlpha. The method then assigns renderQueue = 3000, with a comment naming it the transparent queue. The particle material setup further down already uses UnityEngine.Rendering.BlendMode.OneMinusSrcAlpha for _DstBlend. Its renderQueue, though, is still a literal 3000. So the file mixes enum casts and magic numbers for the same concepts.

My plan is to replace each literal with a cast from the Unity enum. The blend floats become (float)UnityEngine.Rendering.BlendMode.SrcAlpha and (float)UnityEngine.Rendering.BlendMode.OneMinusSrcAlpha. Both renderQueue assignments become (int)UnityEngine.Rendering.RenderQueue.Transparent. The enum values are what the comments already claim, so nothing changes at runtime. Once the code names the values, the comment about factors 5 and 10 has nothing left to say. The render-queue comment I keep, trimmed, because why the queue is drawn after opaque geometry still helps.

I could add local constants for these values instead. That would only move the magic numbers, while the enum is already the authoritative source and is already used further down in the same file. I also want to match the other components getting the same treatment, which probably means BurrowVisuals, AbilityUnlockCinematic, and the overlay materials that use RenderQueue.Overlay in place of 4000. There is no behaviour to regress, so a test only needs to confirm that a material passed through these paths still has renderQueue 3000 and blend floats 5 and 10.